When the POS bill screen clears its detail, payment, refund-method and info panels, not every child control actually gets disposed. Some are only removed from the panel, so their window handles pile up as bills are loaded and cleared again and again. Every child control, including items inside nested panels in the info panel, should be disposed each time.

The clear helpers (`ClearPnlPayment`, `ClearPnlRefundMethod`, `ClearFlpInfoPanel` and the one for `pnldetail`) each loop over a panel's live `Controls` collection and call `Dispose` on each child. In WinForms, disposing a child also removes it from its parent's collection. So the collection shrinks while it is being enumerated, and the loop skips entries or behaves unpredictably. The comment says the collection is cleared after disposal, so whatever survives the loop is probably detached without ever being disposed, and its handle leaks. `ClearFlpInfoPanel` has the same problem twice: once for the outer panels and once for each nested `Panel`'s items.

The fix is to enumerate a snapshot instead of the live collection, using `Controls.Cast<Control>().ToList()`. Disposal can then change the real collection without affecting the loop. A reverse index loop would also work, but the snapshot keeps the existing `foreach` shape and reads the same in all five places. The leftover `(Control)` casts become redundant, but they do no harm. I still need to check that `System.Linq` is imported in this file. A test should fill each panel with several controls, plus a nested panel holding items in `flpInfoPanel`, call the clear method, and assert that every former child `IsDisposed` and that each collection is empty.